When workorders are imported from Hantverksdata, every order that is not deleted arrives with status 0, whatever status it actually has in the source system. Completed orders show up as if they were new. The import should carry over each order's real status.

Right now the default-value mapping for workorder_status sets 5 when Model.Deleted is greater than 0 and 0 otherwise. The status the source sends on the order is never read. So an order with status code 60 comes in looking like a fresh order. The fix is to keep the deleted branch as it is and, in the other branch, turn Model.Status into our own status code with HantverksdataImportParser.ParseStatus instead of a hard-coded 0. I'll keep that translation in the parser rather than inline in the mapping list, so the code table lives in one place. I still need to check how ParseStatus deals with codes it doesn't know and with a missing Status, because either of those must not make the import fail.

For the test, I run an import of one order with Status 60 and Deleted 0. Then I check that the stored workorder, found by its external reference, ends up with WorkorderStatus.Completed. That pins the translation down end to end, not just the parser on its own.